The explosion effect code in the player layer names its cleanup callbacks `removeButton`, even though they remove an explosion sprite and a fragment sprite. No button is involved. This looks like a copy-paste leftover, and it makes the effect code misleading for anyone reading or changing it. The callback names should say what each one actually removes. Behaviour must stay exactly the same.

Two methods in this class each build a CCCallFunc named `removeButton`. In the first, it calls `exploFirst.RemoveFromParent()` once the zoom sequence on `exploFirst` finishes. In the fragment method, it calls `frag1.RemoveFromParent()` at the end of a sequence that waits `delay` and then another second. Neither callback touches a button, so the name gives the wrong idea about what happens at the end of each animation. I'm renaming the local in the explosion method to `removeExploFirst` and the one in the fragment method to `removeFragment`.

Both are locals, each used only as the last argument to `Animations.SequenceAnimationSprite` in its own method. The rename is confined to each method, and nothing elsewhere can refer to them. I'm keeping these as two separate closures and not pulling out a shared removal helper. That keeps this a pure naming fix with no behavioural risk. There is no logic to test. The check is that it compiles and that both effects still appear and then clean themselves up as before.